When a card is paid for, the energy bar drain should lower the bar by exactly the 30-unit card price from where it started. Right now the drain stops at a point tied to the saved energy total, so the bar often ends far from its real value.

The drain runs in `lateUpdateAction` only when `energyBar.value` is at least 30. Each frame it subtracts `PAY_CARD_ENERGY_COEFF * Time.deltaTime`. It then checks `SaveController.Instance.Energy`. If that is above 30, the drain stops once the bar reaches an absolute 30. Otherwise it stops once the bar reaches `Energy - 30`, which is zero or less. Neither case measures against the bar's starting value. A bar starting at 80 drains all the way to 30 instead of 50, and the result also depends on whatever `Energy` holds while the animation runs.

I'll record the target as `energyBar.value - 30` before setting up the closure and stop once the bar reaches or passes it. This matches the comment about dropping by 30 units and removes the per-frame dependence on `SaveController`. A bar starting exactly at 30 gets a target of 0. A test should start the bar at something like 80 and check that it settles near 50.